On a raw word's payload view, picking an SDI value and then typing into the payload value field wipes out the SDI choice. The SDI and SSM bits the user has set should survive editing the payload value, so the word sent matches what the user picked.

Today the payload-value text handler parses the hex, shifts it left by 2 when the frame has an SDI, and then overwrites bytes 1 to 3 of the current payload completely. Because the SDI sits in the low two bits of byte 1, any SDI the user picked with the radio buttons is cleared. The SSM bits in byte 3 are overwritten the same way. The handler also decides the allowed width, and whether to shift, only from SDITypeRaw and SSMTypeRaw. The display in UpdateValues also counts HasDBSDISignal and HasDBSSMSignal, so the two can disagree.

I plan to compute one SDI flag and one SSM flag that include the DB signals. These flags will drive the width limit and the shift. When the current payload has 4 bytes, I'll then merge in the old SDI bits (byte 1 mask 0x03) and SSM bits (byte 3 mask 0x60) instead of dropping them. Masking them back in keeps a single write path. Byte 0 stays kept and parity is still set afterwards. A test should select SDI 11, type "1", and expect byte 1 to be 0x07: the shifted value plus the kept SDI bits.